A deep template that contains another template as one of its elements does not match correctly. The nested template is judged by the wrong kind of template and against the wrong part of the tuple. A nested template whose type cannot be loaded is quietly counted as a match. The flat structural comparison also seems to settle its answer after looking at only the first child. Each nested template should be checked by its own kind, against its own corresponding tuple element, and unknown template types should never match.

In deepmatch, when the walk reaches a child element named "Template", the type attribute is read from templatenode, the outer node, not from templateEnum.Current. The instantiated template's match is then called with templatenode and tuplenode. So the outer type decides which class runs, and it compares the whole outer template against the whole tuple. The second branch, comparing fst and snd, has the same fault. I will read the type from the current template child and pass the current template and tuple children. When a TypeLoadException is caught, result stays at its earlier value, so an unloadable type counts as a match; the catch needs to set result to false. The structural comparison the flat template relies on returns true as soon as a child whose name and value match has no children. Otherwise it returns the recursive result for that child. If the first child's name or value does not match, it returns false. I intend to make it keep scanning, fail only on a child whose name and value do not match or whose recursive check fails, and return true at the end.

The tests pin this down with the tuple-building helper extended to take an arbitrary inner tuple. One test rewrites a nested template's type attribute to a nonexistent class and expects no match. Another checks that a DeepTemplate nested inside a tuple element matches 7 but not 8, and that a nested FlatTemplate matches a single-field inner tuple but rejects a two-field one.